The pump's arm swings about the wrong axis when operated. Its rotation is fixed to local right, which may not match the arm's real hinge on the model, so it moves in the wrong direction. It should pivot about its intended axis and still stop at its angle limits.

Right now the arm step scales speed1 by Time.deltaTime and rotates rotator about Vector3.right. It then measures AngleToVerti with DirectionAngle, comparing armInput.parent.up against rotator.up around Cross(armInput.parent.right, armInput.parent.up). If that angle falls outside minAngle or maxAngle, it turns off playHydraulicSound and rotates back by -speed1. The hard-coded right vector is the cause: when the rotator's hinge lies on a different local axis, the arm tilts the wrong way. Other controllers in this round show the same kind of axis mix-up, such as MovingPart using y where it means z. I'll rotate about the configured axis held in Xaxes.

The undo must use the same axis as the forward step. Otherwise an out-of-range step won't cancel cleanly, and the arm will drift past its limit. The limit check itself stays unchanged. It still needs a look to confirm it measures the angle in the plane the arm now sweeps; otherwise the clamp could trigger early or never. A test should operate the pump arm, then assert that it turns about the intended axis, stops within minAngle and maxAngle, and that the hydraulic sound stops at a limit.